When exceptions are logged from several threads at once, entries in the JPK Data log file can go missing, because writes from different logger instances are not serialized. Every exception should reliably end up in the log as its own intact line.

Today LogException locks on filePath, which is an instance field built by Path.Combine. Each Logger gets its own string object, and a computed string like that is probably not interned. So two instances hold two different locks and can call File.AppendAllText on the same file at the same time. One of those calls is then likely to fail because the file is in use, and the entry is probably lost if the surrounding try swallows the error. Locking on a string is fragile in any case, since any other code that happens to lock the same string instance would contend with us.

I am adding a private static readonly object and locking on it, so every Logger in the process shares one monitor. I am not making filePath static, because that would still leave a lock on a string. This approach only serializes writers inside one process. A second running instance of the app could still collide on the file, and I am leaving that alone. A test should call LogException in parallel from several separate Logger instances and check that every entry is written, each on its own line.